When a tab's background read fails, the tab stays marked as loaded. Refocusing it never retries, so the user sees stale or empty values until they press its Read button. A failed read should let the next focus on that tab read again.

Each tab has a flag (AdaptiveLoaded, RowLoaded, ThresholdLoaded) that is set once its read request starts, so refocusing the tab does not read again. The method returns true as soon as the request is started. Inside the async callback, any exception from the reply is swallowed by an empty catch. The flag therefore stays true even though nothing was loaded, and only the Read button can recover.

I'll leave the "set on start" behaviour alone, because it stops duplicate reads while one is still in flight. In the catch, I'll clear the flag for each tab whose id appears in lst: 46 is adaptive, 34 is row, 20 is threshold. Since lst may cover several tabs, each one is checked. The reset runs through DispatchCall, which is probably how the success path reaches the UI thread. I'll also update the field comment and the return comment. A test should simulate a failing reply and confirm that the next focus on that tab triggers a read, while a successful read still does not reread on focus.